Form31's text-rendering routines do not build. They scan the input one character at a time and cut out the text between markers such as "&", "@", "¢", "£" and "#". To do this they call `Left(st, n)` with no qualifier, meant as the Visual Basic string function. Inside the form class, that name probably binds to the form's own `Left` position property instead, so the calls fail. Both drawing routines (the `gc` one and the `g44` one) should compile and render exactly as intended, with the character advances, wrapping counts and marker handling all unchanged.

Both routines in Form31 follow the same pattern. They test the first character with `Left(st, 1)` against lowercase letters and the markers "~", "&", "@", "¢", "£", "Æ", "^" and "#". For delimited segments they drop the opening marker, find the closing one with `IndexOf`, and take the enclosed text with `Left(st, i11)`, or with `Left(st, kk1)` and `Left(st, kk2)` for the fraction's numerator and denominator. Everything else falls into the final branch. That branch draws `Left(st, 1)` and compares its `Length` with `LenB` to decide between a 14 px advance and the 28 px (or 12 px for "°") one.

The cause is name resolution. Form31 is probably a Windows Forms form. Within a class that inherits from `Control`, an unqualified `Left` finds the inherited `Left` property, an Integer, before it reaches the module function `Microsoft.VisualBasic.Strings.Left`. The compiler then treats `Left(st, 1)` as an attempt to index an Integer property. That is an error, not a silent misbinding. So every use in both routines needs to say which `Left` it means.

I will qualify each call as `Strings.Left` and change nothing else. I considered rewriting the calls as `st.Substring(0, n)`, which would look more idiomatic. It changes behaviour at the edges, though. `Strings.Left` returns the whole string when the count is longer than the string, and returns "" on an empty string, while `Substring` throws in both cases. The loops add padding spaces so `st` does not run empty too early, but I don't want to reason through every path to prove `Substring` can never overrun. `Strings.Left` keeps the current semantics exactly. Writing `Microsoft.VisualBasic.Left` in full would also work, but it is longer for no gain. Renaming or shadowing the property is not an option.

One edge case stays as it is. When a closing marker is missing, `IndexOf` returns -1, and `Strings.Left` with a negative length throws. Qualifying the name does not touch that path, and fixing it is a separate job. `LenB` is left alone. It is not a `Control` member, so it probably resolves already, but I should confirm where it comes from. I also need to look for any unqualified `Right` in this file, since `Control.Right` would collide the same way. `Mid` and `Len` have no such conflict.

The same drawing logic is copied into other forms: Form51, Form71 and Form86 have the same `Left(st, …)` pattern, though Form71's lowercase test compares `Left(st, j)`, not `Left(st, 1)`, against "z". They should get the same qualification, or the project as a whole still fails to build. While I am in those files I will search every form for any remaining unqualified `Left(` call so none is missed.

Testing is mostly about the build succeeding, plus a rendering check that nothing moved. A test string should mix lowercase letters including "m" and "w", a "&12&" root, an "@…@" group, "¢" and "£" segments, "Æ", "^", "~", a "#3/4#" fraction, and full-width characters and "°". Each piece should land at the same x-offsets and add the same wrapping counts as before. It is also worth pinning that `Strings.Left` on a string shorter than the requested count returns the whole string and does not throw.